The local player's backpack contents are reached through a method named `g()`, which tells a reader nothing. Other places already reach the same list through `GetItems()`. This file is full of backpack code: hover and click hit-testing over the slot grid, moving items into and out of combiner inputs, consuming ingredients, and drawing the backpack section with its count out of 50. Every one of those places calls `g()`. I want the backpack read through one clearly named member everywhere. That makes the inventory logic easy to follow and search, and stops two names from drifting apart for the same list. Behaviour must stay exactly the same.

Every backpack access in this file currently goes through `session.LocalPlayer.g()` or `GameSession.GetInstance().LocalPlayer.g()`, and each returns a `List<IItem>`. The callers use it in several ways. Hover and click handlers walk it in step with `backpackSlotRects`, bounded by both the list count and the rect array length. The input handlers `Remove` an item when it goes into a combiner input and `Add` it back when the backpack holds fewer than 50 entries; otherwise a beacon is dropped. The combine path removes each consumed `ItemDefinition` after deducting `kwk`. `GetCombinableItems` filters the list to untagged definitions, and the draw routine shows `items.Count` against 50.

The code works. The problem is naming: `g()` is opaque. Other panels reach the same list under a second name, `GetItems()`, and the local player's id or group is read through calls such as `A()` and `GetId()`. I plan to expose the list as an `Items` property on the player and switch every caller to it, so one name covers every access. A property fits here because callers only read the list and then change it in place with Add and Remove. Nothing takes arguments or builds a new list.

The key constraint is that `Items` returns the same live list, not a copy. Callers here mutate it directly: the input-return path checks `Count < 50` and then calls `Add`, and the combine path calls `Remove`. If the property handed out a snapshot, items would disappear or duplicate without any error. The 50 limit and the beacon fallback stay exactly as they are. Other files that call `g()` or `GetItems()` need the same switch: the caster equip/unequip code, the tooltip, the deck builder, the tutorial-step helpers, and the popup inventory panel. The null-conditional `LocalPlayer?.Items` form has to keep treating a missing player as zero items. While doing this I'll replace the `A()` and `GetId()` reads of the player's group with a named member as well. Whether the old `g()`/`GetItems()` methods can be deleted depends on whether anything else still calls them, which I still need to check.

For tests, I want to pin down reference identity: adding or removing through `Items` must show up in a later `Items` read. Moving an item into a combiner input must take it out of the backpack. Returning an input with 49 items must add it, and returning one with 50 must drop a beacon instead. Combining must remove each ingredient exactly once. The drawn count and the hover index must line up with the list order.